The dungeon generator always builds rooms with fixed size limits, room count, retry count and door setting. Users cannot tune these, which makes the layouts hard to vary. Room sizes, how many rooms are attempted, how many tries each gets, and whether doors are created should come from the generator's own settings.

Right now the generator calls MethodLibrary.CreateRooms with literal values: sizes 4 to 16 by 4 to 14, 40 rooms, 200 retries, and false as the last argument. That last parameter is named allowOverlap. But the method's summary says rooms never overlap and always keep a cell of space from each other and from the map edge, and the one caller only ever passes false. So the slot carries no real meaning. I'll have the generator pass its configurable room bounds, frequency, retry count and door choice instead of the literals. I'll reuse the final slot as createDoors rather than add another argument or start honoring overlap, which the placement rules rule out.

CreateRooms does not turn any cell into a door. Doors are the Door prefabs that the room scripts place. I'll say in the summary that createDoors does not change cell placement here, so nobody expects it to. I still need to check every other caller and confirm none depends on the old overlap meaning. I also need to check how the random size range behaves when a minimum exceeds its maximum, and that a count or retry value of zero simply yields no rooms. A test should check that every room stays within the given size bounds, that no more than roomCount rooms are placed, that the spacing rule holds, and that the createDoors value does not change the cells CreateRooms writes.